Some histogram bin enum members have names that disagree with their FieldRange attributes. The frequency-error bin for 0 to 1 says 0_TO_2, and the DTS bin for -100 to -41 says MINUS_39. Names should match the declared ranges so that readers and telemetry consumers are not misled.

In this enum the FieldRange attribute is what defines a bin's bounds. The member name only restates those bounds for people reading the code and the telemetry, and two names restate them wrongly. WIFI_TEL_HISTO_BIN_FREQ_ERR_0_TO_2 sits under From = 0, To = 1, and the member just before it already covers 2 to 3. WIFI_TEL_HISTO_BIN_DTS_MINUS_100_TO_MINUS_39 sits under From = -100, To = -041, and the next bin starts at -040. The attributes are consistent with their neighbours and leave no gaps or overlaps, so the names are the part in error. I rename the members to 0_TO_1 and MINUS_100_TO_MINUS_41 rather than changing any range.

Renaming keeps each member's ordinal position, so the values, the 24-bin sentinel and the serialized numbers stay the same. Any code that refers to the old names, or that turns names into strings for reports, has to be updated. I still need to check for such uses. A related file has the same kind of error in the admission capacity bin, whose name says 21389 while its range ends at 20479, so it gets the same fix. A useful test would check that every member's name agrees with its FieldRange bounds.